Double-clicking the header of the fifth column in the panel grid or the event grid crashes the application. It should do nothing. Only double-clicking an actual data cell in that column should toggle the row's "installato" state.

Both dgPanel_CellDoubleClick and dgEventi_CellDoubleClick check only that e.ColumnIndex equals 4. After that they index into the rows (dgObject.Rows[e.RowIndex] and dgLSZ.Rows[e.RowIndex]) to read cell 2 and flip the boolean. When the user double-clicks a column header, DataGridView fires CellDoubleClick with RowIndex set to -1, so Rows[-1] throws. The fix is to also require e.RowIndex >= 0 in both conditions. Returning early at the top would work too, but adding to the existing if keeps the change small and the two handlers alike.

It is odd that the panel handler reads from dgObject and the events handler reads from dgLSZ rather than their own grids. That probably deserves a look, but I am not changing it here. A test should double-click the column-4 header in each grid and expect no exception and no change in state, then double-click a data cell and confirm the toggle still happens.